The XML doc summaries on FeedbackClient and its TrackAsync method carry internal feature tracking codes (F-105, F-106) in parentheses. These codes mean nothing to someone reading the code or the generated documentation. The summaries should describe only what the class and method do.

FeedbackClient's class summary says it is the support component's client in the main app, used to send and follow up messages and feedback. It ends with "(F-105)". TrackAsync's summary describes tracking message status and replies, follows that with "(F-106)", and notes that null means the result could not be read (network or server). These parenthesised tags are planning identifiers. Readers and IntelliSense tooltips have no way to resolve them, and they go stale as plans change.

I'll delete only the tags and keep the Persian wording and the null semantics exactly as they are. That matters most for TrackAsync, because callers depend on the null meaning. Rewriting the summaries is out of scope. Nothing functional changes, so no test is needed. Other files may contain similar F-codes and still need a separate look. This edit touches only these two comments.